When a max/min award-level query picks a winning row whose Scope or Grade text is empty, the aggregate answer comes back blank or fails while being labelled. It should instead report the row's recorded award level and a proper label, because the row was still ranked and chosen.

Right now, after picking the target, I take the first row and set AggregateValue to its raw Scope or Grade string. For AggregateLabel I parse that same string with ParseScope or ParseGrade, using a null-forgiving operator. The row was chosen by rank, though, and a row can probably get a ScopeRank or GradeRank even when its Scope or Grade text is empty. Such a row ends up with a blank value, and depending on how the parser treats null or whitespace, the label step may throw or give a wrong label.

The fix is to make the label come straight from the rank the row was selected by, casting ScopeRank to AwardScope or GradeRank to AwardGrade. That keeps the label consistent with the ranking and avoids parsing text entirely. For the value, I keep the raw string when it has content. When it is null or whitespace, I fall back to the "award_level" attribute through GetValueOrDefault, which may still be null if that attribute is missing. I still need to check that the rank values map onto the enum values in the same way the ranking code assigns them.

A test should use a winning row with an empty Grade but a GradeRank and an award_level attribute set. It should assert that the value equals the attribute and that the label matches the rank. A normal row should still return its Scope or Grade unchanged.